Local notifications for a new vehicle, the daily reward and the timed reward fire too early whenever the wait is a day or longer. The delay drops whole days, so a 25 hour 10 minute wait is scheduled as 71 minutes. Players get told a reward is ready when it isn't, which is confusing and erodes trust. The notification delay should cover the full remaining time, however many days that is.

In each of the three notification blocks I take time1.Subtract(time2) as a TimeSpan. Then I turn it into minutes with diff.Hours * 60 + diff.Minutes + 1 and pass that to LocalNotification.instance.SetNotification. TimeSpan.Hours is only the hour component, 0–23, so the days part is lost. The existing comment even spells this out: a 25 h 10 min wait gives 71. I want to use the whole hour count instead. I'll use (int)diff.TotalHours. TotalHours is a double, so the cast truncates toward zero. Since these blocks only run when result > 0, the span should be positive, and truncation is the same as flooring here. diff.Minutes stays as the remainder within the hour, and the + 1 still rounds up any leftover seconds. The same example then gives 25*60+10+1 = 1511.

I could switch to (int)diff.TotalMinutes + 1, which is simpler and gives the same value for positive spans. I keep the hours-plus-minutes shape so the three sites stay close to what's there now, and I update the comment to the new example. All three sites need the same fix. Otherwise the daily and timed rewards keep the bug. A test should check that a span over 24 hours gives the full minute count, and that a span under an hour gives minutes + 1.